The sign-in test for a returning player whose streak broke two days ago asserts that signing raises the Crystal count. The reward for that day isn't necessarily Crystal, so the test can fail for the wrong reason. It should check instead that today is recorded as signed.

The test seeds the player with 14 continuous sign days and a last sign time two days back, then clicks SignBtn and runs 60 frames. It already checks that the treasure-winning panel shows, that the double-reward panel does not, and that the streak resets to 0. On top of that, it reads the Crystal count before the click and requires it to grow afterwards. That assumes the first reward of a reset streak is Crystal, which is probably down to reward configuration rather than sign-in behaviour. I'd rather not tie the test to one prop type. Asserting "some prop grew" would be vague, and hard-coding another type has the same weakness.

What this scenario should actually pin down is that signing after a break still counts for today. So I'm dropping the Crystal snapshot and asserting GetCurrentDaySignState() is true, next to the streak reset. The panel checks stay as they are.